The backup test confirms that a completed backup is recorded through the stored event fields, but it never checks that live subscribers receive the backup started and ended events. A client listening on the event stream should see both. The test should cover that delivery too, so a regression there cannot pass unnoticed.

BackupRunsToItsEndAndIsRecorded logs in, creates a backup, counts ProgressChanged notifications, starts it, and then checks the recorded started and ended events through their Fields dictionary: ScheduledBackup is false, Flags is Completed, and the ended event links back to the started one. That covers persistence only. Nothing checks that the same events reach an IEventStreamer as typed IEventStorageBackupStarted and IEventStorageBackupEnded objects with the right ScheduledBackup and Flags properties.

I open an event streamer from Acc in the same using block as the backup. I hook NewEvent before calling Start, so nothing is missed between creating the backup and listening. Events probably arrive on another thread, so I lock the list on every add and read. Delivery is asynchronous, so I use WaitFor until an ended event shows up rather than asserting at once. Then I assert there is exactly one started event and one ended event, using Single, so duplicates fail the test. The started event must be unscheduled and the ended event must carry Completed, matching the stored fields.